The C# sample breaks on 64-bit. It reads a monitor's EDID into a buffer, but when it asks the helper DLL for the monitor name, the buffer's address is squeezed into a 32-bit integer and gets cut off. The name lookup then fails or reads the wrong memory. Separately, the EDID hex dump in the list box shows the text builder's type name, or wrong text, instead of each row of bytes. Both should work on any platform.

Right now GetEDIDOption is declared with a uint first parameter, and the two call sites in the monitor enumeration cast the EDID buffer pointer with (uint)ptr. On a 64-bit process that cast drops the upper half of the address, so the native side gets a bogus pointer. The parameter is really the address of the EDID block that ReadEDID just filled, not a device handle, so I'll declare it as void* EDID. The method becomes unsafe, and the calls pass ptr directly. IntPtr would also work, but ptr is already a raw pointer in these call paths and ReadEDID receives it the same way. A pointer type avoids an extra conversion and stays correct at either width. The project probably already allows unsafe code, since ptr is used like this, but that still needs a look.

In the EDID dump loop, one StringBuilder is reused for every row. After adding a row to lbEDID the loop sets sb.Length = 0. Because the list box holds a reference to that same builder, the shown text depends on its later state, not the row's contents. Adding sb.ToString() stores a separate string for each row. A test should run as a 64-bit process and check that the monitor name comes back right, and that every EDID row in the dump shows its own bytes.